The plant settings synchronizers disagree on what to call a sync status. This one uses Add, Update, Remove and None. Others use STS_AddToTarget and STS_Overwrite, or NoChange, Removed and Updated. The same three outcomes (a file or relationship type that is new in the target, one whose content differs, and one present only in the target) go by different names depending on which synchronizer produced them. Each synchronizer, and anything that reads its fields, should use one shared set of status names, so the comparison and apply steps mean the same thing everywhere and stay easy to maintain.

In this synchronizer the comparison phase builds fields on itemTree and item through AddField. Each field carries a SyncStatus. Link config files, LinkSql files, calc config files and the properties palette config are reported as Add when they are missing in the target. They are reported as Update when they exist but need overwriting, in which case AddFileToBackup is also called. Target-only config files are reported as Remove and are also backed up. ACPRelationshipTypes pairs are added as Add or Remove, with the relationship type object in the Tag. The apply phase then reads field.Status back. It first pulls out the ACPRelationshipTypes (XML) fields with Add or Remove into the to-add and to-remove lists. It then switches on None, Update, Add and Remove to copy, write or delete files.

The problem is one of vocabulary, not behaviour. The other synchronizers I am touching spell the same concepts differently. The spec-driven one uses STS_AddToTarget and STS_Overwrite. The link-file one uses Update, Remove and NoChange. The reporter uses Removed and Updated. All of them are moving to New, Modified, Deleted and NotModified, so this file has to follow. Otherwise it would be the last one still using names that no longer match the others.

The mapping is direct. Add becomes New, Update becomes Modified, Remove becomes Deleted, and None becomes NotModified. I am not changing any conditions or field layouts. A New field still has an empty old value and the path as the new value. A Modified field still carries the same path in both slots and triggers a backup. A Deleted field still has the path in the old slot and an empty new value. I am also not keeping the old names as alias members that point at the same values. Code that mixed both spellings in one switch would get duplicate case labels, and the aim is to have one name per state.

The part that needs care is that producer and consumer live in the same file. The relationship type comparison emits New and Deleted with a Tag. The apply loop filters on exactly those statuses together with the name "ACPRelationshipTypes (XML)". If I renamed only one side, those fields would fall through into the general switch. The New case there would then try to handle a relationship type as though it were a file. So the filter checks and the AddField calls for relationship types have to change together. The same goes for the file cases: every status the comparison emits must have a matching case label in the apply switch.

Outside this file, anything that maps a SyncStatus to display text, icons or filtering in the sync tree probably switches on these members too, and it still needs a look. The same applies to any serialized form of the status, if one exists. If it stores names rather than numbers, renaming could change saved output. I also want to check that the shared enum in the common project really defines New, Modified, Deleted and NotModified, and that no other synchronizer still refers to the old members.

A test should check a few things. Comparing a source and a target where a link config file is missing should produce a New field with an empty old value. A differing calc config file should produce a Modified field and a backup entry. A target-only config file should produce a Deleted field and a backup entry. Running the apply step on those fields should then add, overwrite and remove the files as before. For relationship types, a test should check that New and Deleted fields with an ACPRelationshipType Tag end up in the add and remove lists and never reach the file switch.